Game tests run inside one process and share the game's static state. Whatever one test leaves in statics carries over into the next, so results depend on test order. Each test should begin as if the program had just launched, with every static at its launch-time value.

Today each test's setup calls Program.Setup, loads level 0 and runs half a second of engine time. Nothing resets the game's static fields, so flags, counters, singletons and cached references left by one test leak into the next. That makes failures order-dependent and hard to reproduce. Resetting each static by hand in Setup would be fragile, because any new static would be missed. Instead I want to snapshot every static field of the game assembly, reached through typeof(NetGameGui).Assembly, once, before any test runs, and write those values back at the start of each test.

The snapshot goes in a static readonly list, so it is filled when the class is first touched. I skip open generic types, because their static fields can't be read. I skip literals and readonly fields, because consts can't be set and readonly fields shouldn't be. One catch is that a reference-type value is restored as the same object. If a test mutates that object, the mutation stays, so it is only a shallow reset. The reset runs after Program.Setup and before LoadLevel, so it also wipes whatever Setup put into game statics, and it's worth checking that Setup doesn't rely on that. A test should set a static in one test and then assert in a following test that it is back at its first value.